In InGameManager.PreCacheObjects, each prefab is loaded with Resources.Load and cast with "as GameObject", but the result is stored in a variable declared as UnityEngine.Object. The cast's type is thrown away at once. That is misleading for readers, and it probably stops the value from matching a PreCacheObject overload or signature that expects a GameObject, now or after related changes elsewhere. The fourteen preloaded prefabs (ImageNumber, DamageFont, HitCounter, CharacterHit and the other font prefabs) should be held as GameObject, matching the cast. The counts of 200 (or 50 in the tutorial) stay as they are.

PreCacheObjects loads fourteen prefabs from Resources, covering the image numbers, damage and heal fonts, the hit counter and the character hit effect. Each one is cast with "as GameObject" and then stored in a local typed as UnityEngine.Object. After that it computes num, which is 50 during the tutorial and 200 otherwise, and num2 = num / 10. It then hands the locals to Singleton<CachedObjectManager>.I.PreCacheObject with those counts. The cast says GameObject, but the declared type widens it straight back to Object, so every call site receives a plain Object.

The fix is to declare the locals as GameObject so their static type matches what the cast produces. I prefer this to dropping the casts and keeping Object. The cast is clearly meant to be there, and any other code that touches these originals probably expects GameObject. It also lets overload resolution pick a GameObject-typed PreCacheObject if one exists or is being introduced alongside this. I still need to look at CachedObjectManager.PreCacheObject and check which parameter type it takes. If it only accepts UnityEngine.Object, passing a GameObject still compiles through the implicit upcast, so the calls keep working either way.

The runtime behaviour stays the same. "as GameObject" still yields null when a prefab is missing or is not a GameObject, and the locals get exactly the same values as before. Only their declared type changes. A null original reaches PreCacheObject just as it did before, and whether that call tolerates null is unchanged by this. I am not altering the tutorial check or the num and num2 counts. I also need to check the rest of the method for places where these locals are used in ways that depended on the Object type. An assignment of some other Object into one of them would now fail to compile, so a full build of the project will surface any such spot.

A test should confirm that each of the fourteen paths loads to a non-null GameObject. It should also confirm that after PreCacheObjects runs, CachedObjectManager holds the expected number of instances per prefab: 200 or 50 at the num calls, and a tenth of that where num2 is used. Running it both in and out of the tutorial pins down both branches.